In the product category model's save logic, the SQL parameters for ProductCategory and ProductGroup are sized with bare numbers, 50 and 255. The class already defines size constants for those columns, and a comment asks that the parameters stay in step with them. If a column width changes, someone has to find and edit every literal by hand, and the parameter can quietly disagree with the declared size. The parameter sizes for these two columns, in both the update path and the insert path, should come from the single declared size for each column so they cannot drift apart.

Today the update branch builds its SET clause column by column. When ProductCategory differs from its cached value, it adds @ProductCategory as a VarChar of size 50. ProductGroup is handled the same way with size 255. The insert branch adds both parameters again with the same literals, next to CategoryID, PrCode (Char, 2) and GuidSeqNum. A nearby comment says these sizes match PRODUCTCATEGORY_SIZE (50) and PRODUCTGROUP_SIZE (255) and must be kept in step with the column declarations. So the size is written once in the constant and again as a literal in four calls, and nothing ties the two together.

The fix is to pass PRODUCTCATEGORY_SIZE and PRODUCTGROUP_SIZE in place of the literals in all four AddWithValue calls. That makes each constant the one source, which is what the comment already asks for. I could instead build a helper that adds the parameter with its column metadata, but that is a bigger change. Other model classes are moving the same way, with WARRANTY_SIZE, DIVISION_SIZE, PRODUCTTYPE_SIZE, AREA_SIZE, UNUSED_SIZE and LINE_SIZE. A plain constant swap keeps this file consistent with them. Because the constants hold the same values the literals had, nothing changes at runtime: the same SqlDbType and the same size reach SqlHelper.

I leave PrCode's literal 2 alone. The comment calls it "the two-character PrCode" without naming a constant, and I would first need to check that this class really has one before using it. Since the sizes now come from the constants, the "Keep these in step" comment could be reworded, but the behaviour does not depend on it. I also need to confirm the constants are integer types that AddWithValue's size overload accepts. If either is declared some other way, the call may not compile or may pick a different overload.

A test should save a new record and then change each field, and check that the parameters on the command carry VarChar with size PRODUCTCATEGORY_SIZE or PRODUCTGROUP_SIZE. It should also check that a value at the maximum length round-trips without being cut short.